When the player's battery takes the hit that should cost its last life, the game keeps going, and GameOver only loads after one more hit. Separately, when the boss is defeated, the HP gauge disappears but its background stays on screen. The last life should end the game immediately, and the gauge background should be cleared along with the gauge.

In Battery's Invader branch, the hit calls life.LifeDM(lifect) and only then decrements lifect. LifeDM loads GameOver when the count it receives is 0. So the hit made at lifect 1 passes 1 and does not end the game, which is an off-by-one. The comments on both sides describe this "before decrementing" contract. I will swap the order so Life gets the decremented count, and rewrite both comments to match. I am not changing the check inside LifeDM to 1, because its icon-removal loop probably relies on the same value. On the boss side, GageScript destroys only its own object two seconds after life reaches 0. It should also tell the background's GageBKDestroy to remove itself. I will look that component up once in Start. Whether the background is always present in the scene still needs a look, because a missing one would cause a null reference.

The existing life test should go further. After each hit it waits past the blinking, then hits twice more and checks that a single LifeIcon remains. One more hit should put the scene at GameOver. The boss-clear test should also assert that HP_Gage_Background is gone.